The per-block summary of an alphanumeric variable scored on a scale (for example one borrowed from Vigueur) should count only the values that belong to the scale. An entry outside the scale, such as "verse", must not be treated as a value, so that each block's count and statistics stay right.

The onglet's block summary (what Voir returns for a variable and Bloc) already works for dates, and for Largeur it gives nothing. An alphanumeric variable that takes its scale from Vigueur probably maps each entry to the scale's code. An entry that matches no scale item probably gets counted anyway, or ends up as a bogus code that skews the count, min, max and median. I need to find where the summary turns a MesureVariableAlphanumerique into a number, and make an unknown label drop out as a missing value rather than count as a zero or a default.

The test gives Observation the Vigueur scale. It attaches "Faible", "verse" and "Bonne" to the parents of objects 0, 3 and 6 of the current path through SaisieDao.AttacheMesureVariable. It expects "1|2|2|2|2|NaN" and "2|1|4|4|4|NaN". This pins down that the off-scale entry is left out of its block's count and statistics, and that the last column is NaN for this variable. The codes 2 and 4 depend on the order of the Vigueur scale items, so the scale definition needs a check.